The tile grid control misbehaves when its Source is set a second time: the old grid definitions and tiles stay, and new ones stack on top of them. Image links also break when an item's ImgUrl contains characters that are not valid in a query string. Each new Source should show only its own tiles, and images should load whatever their URL contains.

Right now the Source change handler calls SplitGrd on obj.main. That method only adds row and column definitions. Nothing clears the children or the earlier definitions first. So a second assignment leaves the old tiles in place and adds a new set of definitions after the old ones. I can clear obj.main's Children, RowDefinitions and ColumnDefinitions in the handler just before SplitGrd. I prefer that to changing SplitGrd itself, because clearing state when Source changes belongs with the Source handling. Other callers of SplitGrd probably expect it to only add, but that still needs a look.

Separately, citem.ImgUrl is appended raw as the u= parameter of the image-show URL. A URL containing & or # would cut that parameter short or break it. Passing it through Uri.EscapeDataString encodes it as one query value. The GetCItemPicture branch, which wins when present, stays as it is.

A test should set Source twice and check that the child count and the row and column counts match only the second collection. It should also check that an ImgUrl containing & comes out percent-encoded.